The field holding the per-collision halving factor for interactive objects is named `_stopСoefficient`, but its "С" is a Cyrillic letter that looks like a Latin C. Searching for the name fails, and typing it causes confusing errors. It should be plain ASCII, with bounce behaviour unchanged.

The static float is initialised to 0.5f and shared by every interactive object. On each collision `_flySpeed` is multiplied by it before the new velocity is set along the direction from `_interaction.InteractDirection`. The problem is only in the name: the first letter of its second word, "Coefficient", is a Cyrillic capital Es. The compiler accepts it and the code works. But anyone who types "_stopCoefficient" from the keyboard gets an unknown-identifier error, and text searches miss the field. I'm renaming it to the all-Latin spelling rather than adding a new field. This fits the other spelling fixes going in alongside it, such as `HarpoonReset`, `_targetObject` and `worldPosition`.

The field has no access modifier, so it is private. It is also static, so Unity doesn't serialise it, and no scene or prefab data depends on the name. The only uses are the declaration and the `_flySpeed *=` line, and both need the new spelling. A check should confirm that bounce speed still halves on every hit.